The popup's animation-sequence action misbehaves. It resets the wrong sequence counter. It can read past the end of the sequence array when the leading entries are out of range, and it can play an invalid clip index. The popup sequence should start from its first entry. Out-of-range entries should be skipped without running off the array, and nothing should play if no valid clip exists.

In this popup branch the code sets animSequenceCurrent to 0, yet the next read uses popupAnimSequenceCurrent. The popup index therefore keeps whatever value it had before, and the read can start mid-array or beyond its end. Fixing this means resetting popupAnimSequenceCurrent instead. The skip loop also has a problem. It reads the next entry before checking whether the index is still inside the array. So when a one-entry sequence holds an entry outside the range 0 to animationPlayer.getCount() minus one, the loop's first step indexes past Length. Besides that, the loop can still exit with an invalid play value, and that value goes straight to animationPlayer.play.

My plan is to move the length check ahead of the read inside the loop, so a read only happens while entries remain. I also want to call play only when the chosen index passes the same bounds test the loop uses. That covers the case where the loop stops because the list is used up. A test should cover a sequence whose first entries are invalid but a later one is valid; that later clip should play. A test should also cover a sequence where every entry is invalid; nothing should play and no index error should occur. A third test should run the action twice in a row and confirm it starts from entry zero both times.